The welding window has two problems. When a job completes, the last-cycle-time label is updated from the welding thread instead of the UI thread. That is a cross-thread control access, and it can throw or misbehave. Also, turning guide mode off hides the fast-mode checkbox but can leave it checked, along with its fast-mode welding data. Guide off should always mean fast mode off.

WeldingSequence_JobCompletedEvent is raised on the welding thread, and right now it writes labelLastCycleTime.Text and calls Application.DoEvents from there. WinForms controls belong to the thread that created them, so I'll marshal the whole body onto the UI thread with this.Invoke and a MethodInvoker. I'm choosing Invoke over BeginInvoke so the label is already set by the time the event returns. That keeps the ordering the same as today for whatever follows the completion event. One thing I still need to check is that the UI thread is never blocked waiting on the welding thread at that moment, since that would deadlock.

In the guide checkbox handler, fast mode is cleared only when guide becomes checked. When guide is unchecked, checkBoxFastMode is hidden but keeps its state. I'll clear it unconditionally. If it was checked, its own handler clears FastModeWeldingData.

The tests should pin down two things. The label's TextChanged should fire on the test's own (UI) thread. Toggling guide on, then fast mode on, then guide off should leave fast mode unchecked and FastModeWeldingData null.